Document generation for receivables needs to read the enforcement document, the court case and the debtor's bankruptcy case. These are stored as JSON in the DeptorsDebt columns debt_executive_documents, debt_court and debtor_bankruptcy. Today nothing in the domain layer describes the shape of that JSON, so readers cannot pull out fields like series, number, date, case number or court title reliably.

The DebtorDebt domain namespace already holds plain data classes for receivable details, with string properties that default to string.Empty, such as Notes. It also describes how DeptorsDebt.DebtStatus is read (1 exact, 2 written off, 3 sold, 0 none). What it lacks is any typed form for the three JSON columns the document generation reads. I will add three small DTOs in the same style. The enforcement-document one carries series, number, date, enforcement-proceedings number, the date those proceedings began and the bailiff's name. The court one carries case number, court title and send date. The bankruptcy one carries only the case number.

I keep the dates as strings and not DateTime. The JSON may hold empty or loosely formatted values, and the templates probably print them as-is. Defaulting to string.Empty means a missing or partial object gives blanks and not nulls in the generated documents. The property names must match the JSON keys that writers actually produce, so I still need to check those keys and the serializer settings. A test should deserialize sample JSON for each column, including an empty object and a null column, and confirm the fields and the empty defaults.